PoolManager keeps two sets of object pools: one keyed by name or resource path, the other keyed by template GameObject. The code that finds or creates a pool, and the code that pops a live object from one, is written twice, once per set. The name-keyed get path skips instances destroyed while they were out of the pool, and the template-keyed get path does the same but with its own copy of the loop. I want a single shared version used by both sets, so the two cannot drift apart. Behaviour of every public method should stay the same.

Right now `Pop(string name)` works only on `namePools`. It looks up the stack and pops until it gets a non-null object, so a pooled object that was destroyed elsewhere is never handed back. `GetGo` copies that same loop inline against `templatePools`. The two recycle paths, the name-keyed one and the `template` one, each have their own TryGetValue, new Stack and Add block before calling `Park`. The only thing that differs between the copies is the dictionary's key type: string in one, GameObject in the other. So any fix to the skip-destroyed logic, or to how pools are created, has to be made in two places.

I'll make both helpers generic over the key, taking the dictionary and the key as parameters. `Pop<TKey>` keeps the existing body and only reads a different dictionary. A new helper returns the existing stack, or creates and registers an empty one. Neither touches instance state, so both can be static. The two `GetAtPool` overloads then pass `namePools` explicitly, `GetGo` calls `Pop(templatePools, template)`, and both recycle methods call `Park` on the helper's result. I'm not merging the two dictionaries into one keyed by object, because that would lose type safety. I'm also not having `Pop` create pools, since a lookup miss on get should not allocate an empty stack.

I need to keep some edge cases intact. A missing pool on get must still return null, so the caller falls through to `Create`. Null entries must still be skipped, and a null `go` on recycle must still return early. The `GetAtPool(path, parent)` overload keys by the full path on pop, while its created object's name is the part after the last '/'. Recycling by name therefore has to be checked before I assume paths round-trip; that mismatch stays as it is. Tests should cover both pool kinds: recycle then get returns the same instance; a destroyed parked object is skipped and a fresh one is created; and a get on an unknown key creates an object without error.